The managed SoPhysicalMaterial node wrapper cannot be created directly with `new SoPhysicalMaterial()`. It also does not hook up its managed field wrappers (roughness, metallic, baseColor, emissiveColor, specular) to the native node's fields. Users need to build this node from .NET the same way they build other Inventor nodes, and reading or setting its fields must reach the real native values.

Today SoPhysicalMaterial has no public parameterless constructor. It can probably only be wrapped around an existing native handle through the protected IntPtr plus ConstructorCommand path. Its managed fields m_roughness, m_metallic, m_baseColor, m_emissiveColor and m_specular are also never bound to native storage here. The sibling wrappers get the same treatment at the same time: SoPolygonOffset, SoRotationXYZ, PoMeshProbePoint and PoLinearDataMapping. That points to one shared pattern. First, a `protected new` InitializeManagedFields wraps each field pointer, which comes from Module1.SoFieldContainer_addField on UnmanagedHandle, in the matching managed field type with CreateFromInstance, and then calls base.InitializeManagedFields. Second, a public constructor chains to `this(NewNativeObject("SoPhysicalMaterial"), CreateInstance)`. I'll follow that pattern rather than invent a new one, so every node behaves the same way.

The field names passed to addField have to match the native field names exactly, and the wrapper types have to match too: SoSFColorRGBA for baseColor, SoSFColor for emissiveColor, SoSFFloat for the other three. A wrong name probably gives back a null pointer. Because the method hides the base with `new` instead of overriding it, I still need to check that the construction path actually calls this class's version. Calling base last makes sure inherited fields get set up as well. A test should construct `new SoPhysicalMaterial()`, set roughness and baseColor, and check that the native node reports those values.